The numeric up/down fields on the form display their values right-aligned. Examples are the dBFS delay and precondition fields, and the subtract, minimum S/N, length and speed factor fields in the related form code. These numeric inputs should show their values left-aligned instead, so that all of them look the same and read the same way across the form.

In this designer file, DelaydBFSUpDown and PreconditiondBFSNumericUpDown both set TextAlign to HorizontalAlignment.Right. Their size, tab index and tooltip setup do not matter to the request. Alignment is a plain designer property. I can change it right where each control is initialized and don't need to set it at runtime or subclass NumericUpDown. Setting it in InitializeComponent keeps the designer view and the running form in agreement. A form-wide loop in code that flips every NumericUpDown would hide the setting from the designer, so I'm not doing that.

The same change has to go to the other numeric inputs: MLSubtract, NLSubtract, DLSubtract, ULSubtract, MinSN, LengthUpDown and SpeedFactorUpDown. If any are left behind, the form mixes alignments, which is the problem being fixed. The other NumericUpDown controls in this file still need a look for any remaining Right settings. Locations, sizes, defaults and tooltips stay the same. For checking, I'd confirm that each affected control reports TextAlign = Left after InitializeComponent, and look over the form visually.